The E-core mapping loop that fills TheCpuDict uses a counter called "test", which reads like leftover scratch code and hides that it is the CoreInfo slot index for each E core. Give it a name that says what it holds, with no change in behaviour.

Right now the loop starts a counter at TheCoreInfo.CoreCount minus the number of E cores. For each E-core SYSTEM_CPU_SET_INFORMATION entry it wraps that entry in a one-item list and adds it to TheCpuDict under TheCoreInfo at the current counter value, then increments the counter. The comment above the loop already explains that E cores take the last CoreInfo slots, so the counter is exactly the E-core slot index. Calling it "test" makes it look like throwaway debug code and makes the comment harder to match to the code.

I'm renaming it to eCoreIndex everywhere it appears in the loop and changing nothing else. The start value, the increment and the dictionary insert stay the same, so there is no edge case to add and nothing else to update, because the variable is local to this block. I'm leaving the slot arithmetic alone. If a test exists, it should still show that the E cores map to the final CoreInfo slots in order.